In the conference list adapter's row builder, the local holding the current `SConference` is called `nSConference`, an unclear name that makes the row-drawing code harder to read. Sibling screens use similarly confusing names (`answer`, `conferenceRow2`, `sponsor` for an event, `artisteConstellation`). The local should plainly say what it holds so the code reads clearly and is named consistently across the app. Behaviour must not change.

GetView takes `model.conferenceRows[position]` into a local named `nSConference`. It uses it to format start and end times with "t", to work out the minutes to start and to finish against `DateTime.Now`, and to fill the `location` view with `getSpeakerTitle()` and the `title` view with `title`. The name tells a reader nothing, and the item-click handler and the expandable program adapter read the same kind of object under other names (`answer`, `conferenceRow2`). So I want one clear name, `conference`, wherever a single conference row is held.

This is a local rename only. Every use lives inside GetView, so nothing outside the method depends on the name. The odd existing mappings stay as they are: the view named `location` (id `titulo`) still gets the speaker title, and `speakers` is still looked up but left unset. I also leave the availability logic and the row-reuse comment alone. The same pass renames the other unclear locals: `sponsor` becomes `eventRow`, `activity2` becomes `intent`, `btnAbout` becomes `btnAccept`, `imageName` becomes `imageUrl` and `artisteConstellation` becomes `isAttending`. There I also drop a `Convert.ToBoolean` that did nothing on a bool. No new test is needed beyond checking that the project compiles and the rows look the same as before.